The screen-capture code has a cast that does nothing and a loop bound named `heightWidth`, which needs a comment to explain that it is really the colour bytes in one row. Both make the code harder to read. I want them cleaned up with no change in behaviour.

In the tool-box overlap check, the loop adds `(int)monitorCapture.rect.Height * monitorCapture.rect.Width` for each intersecting monitor. The cast binds only to `Height`, not to the product. Since `overlapBottom` is an int and `Width` is multiplied in without a cast, `rect` probably uses int dimensions, so the cast does nothing and only suggests a conversion where there is none. I'll drop it, but I need to confirm the type of `rect.Height` so the arithmetic stays the same. In the pixel-darkening loop, `heightWidth` is `bitmap.Width * 3`, the bytes of colour data in a row. It excludes the stride padding, which `xOffset` skips separately.

Renaming it to `rowBytes` makes the explaining comment unnecessary, so that comment goes. Renaming is better than keeping the name and improving the comment, because the name itself is what misleads. The same cast cleanup is happening in other files. Wherever a cast to object chooses an overload, I need to check that the same overload is still chosen after the cast goes. A test should darken a bitmap whose width leaves stride padding, such as width 5, and compare the bytes before and after the cleanup. It should also check that the overlap total is unchanged.